The site only works when it is deployed at the root of a web server. If it is hosted as an IIS virtual directory or sub-application, paths built from the application path come out wrong. That breaks the daily log file, theme and admin view resolution, theme config loading, logo and editor uploads, the theme folder listing and the home URL. The site should work the same at the root or under a sub-path.

In this controller the sys-log `FilePath`, `WebTheme` and `AdminTheme` all glue `Request.ApplicationPath` directly onto a relative segment such as "Content/Log/..." or "Content/Themes/{0}/{1}.cshtml". At the root, `ApplicationPath` is "/", so this works by accident. Under a virtual directory it is something like "/app" with no trailing slash, which gives "/appContent/Themes/...". `MapPath` and view lookup then point at a folder that doesn't exist. I could build the paths from "~/Content/..." instead, but that changes every call site's shape. Hand-checking `EndsWith("/")` at each site is repetitive. `VirtualPathUtility.AppendTrailingSlash` leaves "/" alone and turns "/app" into "/app/", so I wrap the existing expression and keep each format string as it is.

The same concatenation pattern appears elsewhere, so I apply the same wrap there. That covers theme config loading, the logo save path, the theme source directory, the upload destination and the admin theme folder scan. `WebPaths.Home` currently ignores the application path entirely and needs to append it with a trailing slash. The class probably already imports `System.Web`, but that still needs a check. A test should pin down two cases: with an application path of "/", `WebTheme("Index")` stays "/Content/Themes/<folder>/Index.cshtml"; with "/app", it yields "/app/Content/Themes/<folder>/Index.cshtml". The other builders get the same two checks.